When a document loads in rich-text mode, the editor finishes loading differently from plain-text mode. The rich-text path stops early, so whatever the shared end of the load routine does is skipped. Both modes should end a load in the same consistent state.

In the load routine, the rich-text branch sets TextProperty from loadedPlainText, falling back to plainText when the loaded text is empty. It then calls UpdateCharacterCount and ScheduleLineNumbers itself and returns. It never reaches the code after the if/else that the plain branch runs. The _loadingDocument and _internalTextChange flags are still cleared by the finally block, so the early exit does not leave them stuck. Its problem is that it splits the ending into two copies. If the shared tail does more than those two calls, rich documents skip that work.

I'll drop the branch's own count, line-number and return calls so it falls through to the common tail. I'm not adding those steps to the tail, so I still need to confirm it already performs the count and line-number refresh. The one remaining early return stays, and the finally comment should say "return" in the singular. A test should load a rich document and check that the character count, line numbers and other post-load state match an equivalent plain-text load.